When a component registers both a touch-move handler and a drag-and-drop move handler, only one of them is called during a drag. Whichever is registered first takes over the Drag event, and the other is silently skipped. So a panel that tracks finger movement and also supports drag-drop loses one of the two behaviours, depending on registration order. Both handlers should hear every Drag, in either registration order, while registering the same handler twice still yields a single callback.

Right now createMouseMoveHandle and addDragEvent both ask findEventEntry for an entry of type EventTriggerType.Drag and only build a new one when nothing is found. The comment in createMouseMoveHandle says as much: whichever of the two runs first owns the Drag entry and the other is skipped. So if touch-move is set up first, the lookup in addDragEvent finds that entry and never attaches the drag callback. The reverse order drops onMouseMoveHandle. The lookup is keyed on event type, but what each method really wants to know is whether its own entry is already registered.

The EventTrigger calls every entry of a matching type, so two Drag entries side by side are fine. I'll give each method its own record. entryDrag already exists for the drag path, and I'll add entryMove for the move path. A small helper, findOwnEntry, returns the stored entry only while _eventTrigger is non-null and its triggers list still contains it, and returns null otherwise. That keeps calling either method repeatedly idempotent. It also covers the case where the entry was removed from the trigger or the trigger is gone: a stale field then leads to a fresh entry rather than a silent no-op. I considered adding a callback to the existing shared entry, but removing one behaviour would then mean picking apart a shared listener list, which separate entries avoid. findEventEntry stays for the other types like BeginDrag and EndDrag. Whoever later removes the move entry should probably clear entryMove or rely on the Contains check, and that removal code still needs a look.

The test should register touchMoveEvent and onDragDropMove in both orders, run a real drag, and assert that both names are heard.